In CreateUserCommandHandler, a local `status` variable is assigned from `request.Status` and then used only once, when the user entity is built. It adds nothing. Tidy this up so the handler reads plainly. Behaviour stays the same: the new user's status is whatever the request supplies.

The handler works out `isInviteFlow` from whether `request.Password` is blank. When there is no password it hashes a random GUID, so the account cannot be used until the invite is completed. Alongside that sits `var status = request.Status`, which is never changed afterwards and is only read when setting `Status` on the new entity. Placed next to the invite logic, it suggests status might depend on the flow, for example that invited users get a pending status. It doesn't. That can mislead whoever reads it next.

I'll drop the local and assign `Status = request.Status` directly in the initializer. I'm not adding flow-dependent status logic, because that would change behaviour and isn't asked for. Nothing else in the method should refer to `status`, but I'll confirm that by compiling. A test should check that the created user's status equals the requested status, both with and without a password.